When a letter is saved on close and the database save fails, the user sees "Data was not saved." but the window closes anyway and the editor is marked unmodified, so the edits are lost. Closing should be stopped, the document should stay marked as changed, and the HTML save path should release the document it writes out.

In the closing handler, when the editor has changes, the code saves the document to the letter file, sets Editor.IsModified to false, and calls SaveLetterToDB(fileLink). If SaveLetterToDB throws, its catch logs the error and shows "Data was not saved." and nothing more. The handler carries on and the form closes. The editor is already flagged clean, so nothing warns the user again. The fix I have in mind is for the catch to set IsSaved to false, and for the close handler to check IsSaved right after the call. If the save failed, it puts Editor.IsModified back to true, sets e.Cancel, and returns. IsSaved is a member the close handler can read, so I don't need to change SaveLetterToDB's signature.

I still need to check that IsSaved is reset to true (or starts as true) before each attempt. If it isn't, one failure would block every later close. Separately, in the HTML branch, ed removes images and saves as HTML but never closes its document. I'll add ed.CloseDocument() there so the file or handle isn't left open. A test should force the DB save to fail and then assert two things: the close is cancelled and IsModified stays true.